The save methods in the BLL classes first copy `sTableName` into a local `sTable` variable, then use only that copy. The extra variable is noise and hides which table the SQL targets. I want the save code to use `sTableName` directly, with insert and update behaving exactly as before.

In this evaluation save method, `sTable` is set once from `sTableName` and never reassigned. Its only uses are two string concatenations: the open "insert into ... values(" statement passed to `SkyDataUpDate` with `true`, and the "update ... set  where iID=" statement passed with `false`. The alias adds nothing, and every reader has to confirm it never changes. Using `sTableName` in both places gives the same strings, so the empty-or-null `iID` branch, the earlier checks in the insert branch, and the calls to `SkyDataUpDate` stay as they are.

The same pattern recurs in sibling classes: the clsPublic and clsCertificate saves, the clsWeb and other clsEvaluation methods that build "select * from ... where 1=2", and the clsPublic menu helpers. I'll fix them all together so the code stays consistent. The one thing I need to confirm is that no method reassigns `sTable` before use. A test should show that insert and update still produce the same SQL against the same table.